The settings list items, such as the colour picker row, are hard to read and maintain. Their render and mouse handlers use placeholder names like p_0, p_1, p_2, num, num2, r and win, so it is not clear which value is the graphics surface, the row bounds, the selection flag or the "let the list handle this tap" flag. I want these items to use descriptive names throughout, consistently across the sibling item classes, so they can be reasoned about and changed safely. Rendering, hit-testing and stored values must behave exactly as they do now.

ColorPickerItem.Render takes (Graphics p_0, Rectangle p_1, bool p_2), calls the base render, and computes a button rectangle from the scale. The height is 55 units and the width 130. The button sits 140 units in from the row's right edge and 10 units below its top. Everything ends up in locals called num, num2, r and num3. It then draws a black outline and fills the rectangle, black while pressed and otherwise the colour held as an ARGB int. OnMouseDown sets its ref flag p_1 to true when the tap misses the button. On a hit it sets it false, marks the item pressed and invalidates. ShowPicker opens a ColorPickerForm held in a local called win and stores the chosen colour's ARGB back. None of this is wrong, but the names hide the meaning, and each reader has to rediscover it.

The fix is renaming and nothing else. In Render the parameters become graphics, bounds and isSelected. The locals become buttonHeight, buttonWidth, buttonX, buttonY and fillColor. The OnMouseDown flag becomes bubbleEvent, because false means "handled here, don't treat it as a list selection". The third OnMouseUp parameter becomes isSamePoint. I read it as probably meaning the release happened where the press did, but that still needs checking against how the list calls it. The picker local becomes picker. I'm keeping every expression, cast and branch order as it is, so the behaviour provably doesn't move. A cleanup that also touched the logic would be harder to review and to trust.

The same placeholders appear in the sibling items, so I'm renaming them in the same pass to keep the vocabulary consistent. That covers EnumPickerItem's Render and mouse handlers, SectionHeaderItem.Render, OnOffItem and ExclusiveCheckItem2's OnMouseUp, where the loop variable bf becomes node, and the locals in PropertyBindingHelper's Add* methods. In EnumPickerItem I'll also drop the redundant (double) casts on scale. That is only safe if scale is already a double there. It appears to be, since ColorPickerItem multiplies by it without a cast, but I'll confirm the field type before removing them.

The edge cases are mechanical. The ref semantics of bubbleEvent must stay intact, with every path still assigning it. In SectionHeaderItem, assigning bounds.Height only changes the local copy of the struct, as it did before, so the rename doesn't change what the caller sees. The interface members are still matched by signature, not by parameter name, so IKListItem implementers keep compiling. I should still check that no caller passes these arguments by name.

A test should pin down the geometry and the input contract. At scale 0.5 on a row of known width and Y, the colour button should be 65 wide and 27 tall, at X = width − 70 and Y = top + 5. A mouse-down inside it should clear the flag and press the item, and one outside should set the flag. Matching checks for EnumPickerItem (75 wide, X = width − 80) would show the renames left the numbers alone.